The generic helper we use to subscribe to collection and property change notifications through the WPF weak event managers is named as if it were an event handler delegate. It is actually the listener object that gets registered with CollectionChangedEventManager and PropertyChangedEventManager and must be kept alive by a field. The name misleads readers about its role and lifetime. I want the type renamed consistently across every view, view model and control that uses it. Behaviour must stay exactly the same.

Today every weak subscription follows the same pattern. A field of type WeakEventHandler<T> is built from a delegate or method group, such as OnAreaChange, OnAreasChanged or an inline lambda. The field is then passed to CollectionChangedEventManager.AddListener or PropertyChangedEventManager.AddListener. The comments around these fields keep repeating that the manager holds the listener only weakly, so the field must hold it strongly or updates stop. The type name works against that explanation. "Handler" reads like an EventHandler<T> delegate, which hides that the object is the listener whose lifetime matters. The type probably implements IWeakEventListener, but I still need to confirm that at its definition.

I am choosing a straight rename to WeakEventListener<T> rather than a using alias or a second wrapper type. Either of those would leave two names for one thing, and the confusion would persist. The constructor shape stays the same, taking the same delegate or method group, so every call site needs only the type name changed.

The rename touches more than one file. In this file it covers the exportCollectionHandler and workspaceCollectionHandler fields and their constructions. In other files it covers the map asset control, the area and path layers, AreaLayerViewModel, TimeRangeView and the segments view model's three Weak_ fields. The class declaration itself also has to be renamed, plus any remaining references that still need a search. Field names like exportCollectionHandler can stay as they are, since they are private and only the type carries the concept.

There is no runtime change. The fields stay readonly where they already are, and the delegate bodies are untouched, including the Replace ordering comments. The meaningful check is that the solution compiles with no leftover references. Any existing test should still show that notifications keep arriving after a forced garbage collection while the owning object is alive.